The module-load tests clean up too bluntly. After the failed-load test, its finally block reloads the whole module just to repair one thing the rollback undid. That probably leaves state different from what later tests expect. Each test should restore exactly what it disturbed, so the suite does not depend on test order or on a second full load.

Both the exit-cleanup test and the failed-load test end by calling a shared Reload helper. That helper resets the exit handler count, clears the has-started guard and calls Module1.LoadModule. For the exit-cleanup test this fits. RunExitCleanup has taken the startup state back to __scrt_uninitialized, so a full load with the once-only guards reopened is what later tests need. The failed-load test is different. There, undoing the failed load freed the app-domain exit list and nothing more. Reopening the guards and running LoadModule again probably repeats startup work that is still in place, such as registering handlers a second time.

So I will drop the helper. I will put its three calls directly at the end of the exit-cleanup test, with a comment saying why. The failed-load finally block will restore ModuleUninitializer._ModuleUninitializer as before and then call only Module1._initatexit_app_domain, which rebuilds the exit list the way the load does. It still needs a look whether anything else is undone on that failure path. A useful check is that tests which run after the failed-load test, in any order, still find the module loaded with one set of exit handlers.